When the Form_Prism_RegularPolygon view is only partly restorable, for example because the saved prism list entry is missing, the form opens in its default view but still keeps the saved font and ray-colour case. The next time it opens, the wrong glass comes back. A partial restore should leave no trace, so the default view and the glass it shows stay consistent every time.

In the restore-from-registry code, the values read from the key go straight into the form fields: the font into fntSelected and the case index into iIndexCase. Only after that are info, numVertices, prism, flash_light and listPrism read, and if any of them is null the method returns to "use default". By then fntSelected and iIndexCase already hold the saved values. The view is drawn as the default, but probably iIndexCase is what gets written back on close. So the glass of the stale saved view survives into the next opening, while the diamond on screen shows something else.

I'll read the font and the case into locals, fnt and iCase. I'll assign fntSelected and call IndexCase only after every null check has passed. Resetting the fields in the early-return branch would duplicate the defaults. The test should save a violet glass, delete the listPrism value from the key, and then open the form twice. Both times the shown refraction value must be the default "2.420".